In the battle scheduler, if I open one event and then switch to another before its player list finishes loading, the late reply can show the first event's players under the second event. A reply that arrives after the user has moved on should be discarded.

RefreshPlayers builds the GetPlayers request from currentEventID. The callback then fires OnPlayersUpdatedForEvent with whatever currentEventID holds when the reply lands. If the user opens a different event while the request is in flight, the old event's player data is published under the new event's ID. The existing comment already describes this behaviour. The fix is to capture the event ID at request time and apply the data only when it still matches currentEventID. An alternative is to pass the captured ID through to the event so the data is stored under its real owner. But the caller now shows a different event, so dropping the reply is simpler and matches what the UI needs.

Even for a dropped reply, the callback still clears getPlayersPending and resets playerListRefreshTimer. The refresh loop keeps its countdown either way. That probably means the new event waits a full timeout unless opening it triggers its own refresh, which still needs a look. A test should start a request, change currentEventID, complete the reply, and assert that OnPlayersUpdatedForEvent is not raised. It should also confirm that an unchanged ID still raises the event with the data.